Setting the automatic highlight property to true more than once makes the highlight update run several times for each selected-value change. Reassigning the same value should have no side effect, so each change triggers exactly one update no matter how often the property is set.

Right now the setter stores the value in cyvetoHighlightAutomatic and then subscribes valueChange to SelectedValueChanged on every true assignment, or unsubscribes it on every false one. Event subscriptions stack, so two true assignments attach valueChange twice. One false assignment then removes only one of them, which leaves highlighting on. The fix is to compare against the current field before touching the event. I subscribe only on a false-to-true transition and unsubscribe only on true-to-false, and I store the new value after that check. This is simpler than unsubscribing before every subscribe, and it keeps the field and the subscription state in step.

Edge cases: setting false while it is already false stays a no-op, and a true, true, false sequence must leave no handler attached. A test should set true twice, raise one selected-value change and expect valueChange to run once. It should then set false and expect no further calls.